Two bugs in the game screen. First, while the game is paused, a cupcake on the showcase can still be dragged onto an order and get served. Second, when a day is won with three stars for the first time, the superStars total that gets saved leaves that day out. Pausing should freeze the showcase, and the day just won should count toward the total.

Pausing in GameUI turns off CraftingCake, cancels any drag and deactivates the stage, but it never touches ShowCaseManager. Its slots and cakes keep taking input, so a showcase cake can still be dropped onto an order while everything else is paused. I'll call ShowCaseManager.Instance.setActivated(false) on pause and setActivated(true) on resume, next to the CraftingCake calls. On resume I need setActivated to turn on only the empty slots and the filled cakes, as drop mode does, so that class probably needs a look too. A test should pause, try to serve ShowcaseCake0, and see it stay. After resuming, the same drag should serve it.

The superStars loop counts a day only when daysMaxStars[i] == 3. When it runs, the current day's stars are probably not saved yet. So I'll also count i == GameManager.currentDay when MoneyCounter.Instance.getStars() == 3. A test should win a fresh day with three stars and find superStars=1 saved.